Two comments call REOQTY the "reorder level": the summary on ReorderQtyOr and the note in the tooltip data-binding handler. The field is a reorder quantity, so the wording is wrong and may confuse maintainers. Please correct both comments so they name it accurately. Behaviour should stay exactly the same.

ReorderQtyOr returns REOQTY when it is non-zero and falls back to the named field only when REOQTY equals 0. Its summary gives two examples, 40 with Qty 10 giving 40 and 0 with Qty 10 giving 10, and says that a database null in the fallback gives 0, as UnitQtyOrZero does. The problem is only in the wording. The summary says "reorder level", which suggests a stock threshold, but the value is a quantity, as both the field name and the method name say. The same wrong term shows up in the handler that calls SetDataBoundString with FormatWhole(UnitQtyOrZero(item)), where a comment explains why the tooltip and the disabled box can disagree.

I am changing only the comment text in both places and keeping the examples and the note about null. I am not renaming anything, because the identifiers already say "Qty". There is no logic change, so there is nothing new for a test to cover.